The meeting PDF builder in the Print namespace no longer compiles. Several shared models (agenda item sessions, authorities, users and others) now exist in both SolnoRia.DataAccess and the client Service layer. The row-model constructor and the authority lookup have also had parameters renamed. As a result this file has ambiguous type references and named arguments that no longer match. The printed meeting report must build again and produce the same content as before: the authorities section, the agenda overview tables and the voting-settings text. Until then the full meeting PDF cannot be produced.

This class writes the whole meeting PDF into one PDFGenerator, section by section. GetAuthorities asks the authority view model for meeting, related and expired authorities, and it passes the meeting id as a named argument called id. The agenda overview builds two tables. Each header and each row is a RowModel that is inset by X_FirstColumn and narrowed by 10, with a third argument of 50 passed by name as overRideRowHeight. Each row lists sessions through ConvertAgendaItemSession. Further down, the voting-settings text has one block for each SeeIndividualVoteResultOption value from 1 to 5. Each block declares a local named value for the localized title.

The break comes from outside the file. Types such as AgendaItemSession and VotingAgendaItem can now resolve to both SolnoRia.DataAccess and SolnoRia.ClientFramework.Service, so the bare names are ambiguous. The companion files deal with the same problem. They alias the specific types they mean at the top of the file and repeat the Service import inside the namespace, so Service names win lookup where they are not aliased. I am following that pattern here. AgendaItemSession points at the DataAccess type, because that is what item.Sessions probably yields now and what ConvertAgendaItemSession has to accept. VotingAgendaItem points at the Service type. I prefer aliases to fully qualifying every use because they keep the long table-building code readable and match the other files.

The parameter renames are mechanical. GetMeetingAuthorities no longer has a parameter called id, so I pass the meeting id by position; the value does not change. The RowModel constructor's third parameter is now named firstColumnWidth, just as another print builder moves from lowerBoundary to leftMargin. I keep the literal 50 and only change the name, because the named argument sits in position before the positional cells array and has to carry the current parameter name. Whether 50 still gives the intended look for the sequence column, now that it is read as a column width, needs a look in the rendered output.

The value locals in the voting-settings blocks are probably a scoping clash. A variable called value is likely now declared in the enclosing method scope, which C# does not allow a nested block to shadow. Renaming the five block locals to value2 clears this without touching the outer variable. The appended text stays the same: label, a space, the title. Option 5 still uses AppendLine where the others use Append.

Apart from this file, the companion changes cover the authority view model, the statistics model, the delegate and group view model, the mapping profile and the delegate print builder. I still need to check that ConvertAgendaItemSession and any other helper in this class take the DataAccess session type. I also need to check that no other bare reference in the file, such as Authority or User, is still ambiguous after the Service import is placed inside the namespace.

A test should first confirm that the project builds. After that it should produce a meeting PDF and check three things. The authorities section lists the same meeting authorities for the opened meeting. Both overview tables keep their five columns and insets. For each SeeIndividualVoteResultOption from 1 to 5, the voting-settings text keeps the same label, title and operator or signage suffixes, including the trailing newline only for option 5.